The zoom behaviour in CameraZoom is hard to follow because its two working values have meaningless names: a field called `temp` and a local called `f1`. Anyone reading or tuning the zoom has to work out that one is this frame's scroll or controller input and the other is the lingering value that eases back toward zero. I want clear, descriptive names for both, with the comments updated to match. Zoom behaviour must not change at all.

Right now `Update` reads the mouse scroll wheel, or if that is zero, a scaled `X_CameraRoll` axis, into the local `f1`. Any nonzero `f1` is copied into the field `temp`. `temp` then moves toward zero by 0.005 each frame and snaps to zero inside ±0.005. The camera's field of view changes by `temp / 5`, but only when the current FOV plus the raw `f1` stays strictly between `minFOV` and `maxFOV`. The names `temp` and `f1` hide that split between raw per-frame input and the eased carry-over value. That split is exactly what the existing comment tries to explain.

I'm renaming `f1` to `zoomInput` and `temp` to `easedZoom`, and updating the comment that refers to `temp / 5`. I'm only renaming. The range check using raw input while applying the eased value looks odd, and the comment already flags it. Changing it would alter how zoom feels at the limits, so it stays as it is. The public fields `zoomSpeed`, `minFOV` and `maxFOV` keep their names, so serialized values in scenes and prefabs are not affected. `temp` is private and unattributed, so renaming it should not touch serialized data. It is still worth checking that nothing else in the project reaches it through reflection or string lookups.

A test should confirm the behaviour is identical. For a given sequence of scroll and axis inputs, the FOV should change frame by frame exactly as before. That covers the snap to zero below ±0.005 and the case where the raw input would push the FOV out of range and blocks the change.